In the multiplayer client screen, pressing Cancel before any connection exists crashes, and a game that starts from the server opens as if it were single-player. The radio-button text is also black on the Simple skin, when only Japan should use black text. All three need fixing.

The client control calls Utils.Client.Disconnect() unconditionally in _uiCancelSudokuButton_Click. When the user cancels before connecting, Utils.Client is probably still null, so this throws instead of closing the form. A null check before Disconnect is enough; CloseSlow on the parent should still run either way. When game data arrives, the handler calls Utils.MainForm.NewGame((SudokuEngine)data) first and sets Utils.IsMultiplayerMode = true only afterwards. NewGame builds a new GamePanel straight away, and the panel probably reads the mode while it is being built, so it ends up in single-player mode. Setting the flag first fixes this without changing GamePanel. The server-side control has the same ordering bug and needs the same swap.

In setActualSkin, both Simple and Japan force black text on _uiAutoSerwerRadioButton and _uiServerNameRadioButton. Only Japan should do that; on Simple the text probably needs its default colour to be readable. The other option dialogs have the same kind of check and need the matching fix. Tests should cover three things: cancelling with no client does not throw; a received game opens the panel in multiplayer mode; and skin colours are right for each skin.